In the web-service client for TinTucDanhMuc (news categories), the get-by-ID lookup never reports a missing category. When the service returns nothing, callers get a blank, default-filled entity and have to guess from its field values whether it exists. The bulk insert also hides failures: any exception from the service is logged to debug output and dropped, so a failed insert looks like a successful one. Callers need a null result when a category does not exist, and need bulk insert failures to reach them.

The get-by-ID method calls TinTucDanhMucProvider_GetByIDTinTucDanhMuc and passes the reply straight into Convert. Convert always creates a new entity and copies into it, even when the proxy item is null. So a missing category comes back as an empty entity rather than null. I don't want to change Convert, because other converters and list conversions probably depend on it always returning an instance. The smallest fix is to check the reply at the call site: return null when the item is null, and call Convert otherwise. The count out-parameter is still set by the service call as before. Callers that relied on never getting null need checking, since they can now hit a null reference.

BulkInsert catches System.Exception, writes it to Debug, and then returns. I'll keep the debug write and rethrow with a bare throw so the original stack trace is kept. I won't wrap the exception in a new one, because callers probably expect the web-service exception types as they are. The success path stays the same. Any callers of BulkInsert that assumed it never throws will need a look.

I'll also update the comments on both methods so they describe the new behavior, and adjust the note on Convert so it only talks about the null item.

Tests should check three things:
- A null service reply gives null from the get-by-ID method, and a real reply still gives a converted entity.
- A bulk insert where the service throws passes the same exception to the caller.
- A successful bulk insert still completes without an exception.